The position-tree code compares record types (m_SatzArt) against bare numbers like 1, 4, 6, 7 and 8 all over the place. Nobody can tell what a check such as "== 7 || == 8" means without memorising the table. That makes the code hard to review and easy to get wrong. The checks should read by record-type meaning, with no change in behaviour.

Throughout the pricing, quantity and stock logic, record types are tested with literal integers: 6 and 7 for repricing GAEB unit prices, 4 and 1 when walking up parents in the total-quantity calculation, 7 and 8 when deciding what counts toward stock. Other files show the meaning of each value: 1 is the LV root, 4 a title, 6 a package, 7 a service (Leistung) and 8 an accessory. Named constants BSA_LVROOT, BSA_TITEL, BSA_PAKET, BSA_LSTG and BSA_ZUBEHOER make each condition say what it means. A lookup helper or an enum conversion would change the types involved and might ripple into callers, so plain constants with the same integer values are the smallest edit that keeps every comparison exact.

Each replacement has to map to exactly the old number. Operand order and the && and || structure must stay unchanged, including the odd double negation in the quantity check. The same substitution is already in place across the sibling files, and the constant definitions still need a look for correct values. A test should confirm that repricing, the parent walk, stock counting and the weight formatting give the same results for each record type as before.